The floor-plan drawing code does not build, and several files fail on references that do not resolve. In this handler, two calls name arguments that probably do not match the methods they call. The project needs to compile again, with Enter-key and connection-adding behaviour unchanged.

The key handler calls Singleton<SameCircuitLoadsStampingHandler>.Instance.DeleteRubberBand with a named argument, enterPressed: true. It falls back to base.HandleKeyDown when that call returns false. Further down, the connection parameter is built with shouldPerformUndoOperationForThisCommand: false, between EndPointType.Destination and ConnectionHandlerMode.Connect. If the callees' parameters are named differently, the compiler rejects both calls. That fits the other breakages around this module, such as the Torlanor-versus-Gulliver namespaces and the unqualified LayerState. I could rename the parameters in the callees. Passing the values by position is more local, though, and it leaves other callers alone.

Positional arguments only work if each value lands in the parameter it was meant for. The named false already sits in that place, but I still need to check the constructor's order. I also need to rule out an overload with a different bool in that slot, and check whether DeleteRubberBand takes more than one bool. Besides a clean build, a test should pin down three things. Enter during a rubber band passes true. The base handler runs only when DeleteRubberBand returns false. A newly connected shape is still added without an undo entry.